The tap handlers give their touch variables generic names, `vector` and `point`. These say nothing about what the values hold, so every handler is harder to read than it needs to be. The names should describe the values, and they should be the same in every tap script. Behaviour must stay exactly as it is.

In waterRiceTap's Update, when exactly one touch is active, the code converts the touch's screen position to world space with Camera.main.ScreenToWorldPoint. It then copies the x and y into a Vector2 and checks three things before counting a tap: the phase is Began, `detected` is false, and Physics2D.OverlapPoint at that spot returns this object's collider2D. The logic is fine. The only problem is that `vector` and `point` don't say that one is the converted world position and the other is where the finger is.

I'm renaming them to `converted` and `fingerPos`. I'm doing the same in the sibling handlers that copy this block, such as AddOnTap, StoveButton, KnifeTap and TapBowl, so the pattern reads the same everywhere. It is tempting to pull the block into a shared helper, but that would mean touching every script's structure, and a plain rename keeps the risk at zero. Nothing observable changes. Existing tap behaviour, such as boiledRice going up by one on an accepted tap, should still hold.